The activity condition code refers to the same conditions by different enum names depending on where you look. This item view uses one set of long-form names (player level, combat power, fabao stage, highest soul stage, highest ride stage, gem and treasure pairs, spending). The activity data model uses short names like FIGHT and YUANSHEN_LEVEL. We want one agreed set of condition names used everywhere, so the code builds against the condition enum. Each condition must still map to the same numeric id the config tables store, and the progress shown to players must stay exactly as it is.

In the item view, a loop over `subAct.conditionTypeList` switches on each entry and fills `value` and `target`. Most branches read one live stat for `value` and take `target` from `conditionTargetList[i]`:
- player level comes from `PersonControl.Instance.level`;
- combat power comes from `combatPower`;
- the fabao stage comes from `Config.GetFabaoBase` on the current `fabaoId`;
- the highest soul stage walks `SoulManager.Instance.soulCultivate`;
- the highest ride stage walks `BeastsObtained`.

Four conditions work as pairs. The "minimum gem level" entry only puts its threshold into `value`, and the following gem-count entry then counts `BodyGemList` against it. The qiyi pair over `XunXianManager.Instance.TreasureList` works the same way. A final group of labels (active progress, token cost, dragon challenges, jewelry enchant, coin-to-jewelry) shares one body.

The problem is naming, not behaviour. This file uses `Enum_Condition_PlayerLevel`, `Enum_Condition_CombatPower`, `Enum_Condition_Qibing_ZuiGaoJieji` and similar. The data model compares against `Enum_Condition.FIGHT`, `YUANSHEN_LEVEL` and `ZUOQI_LEVEL` for what are clearly the same concepts: combat power, highest soul stage and ride stage, read from the same managers. The enum is being moved to a single `Condition_*` scheme, so every call site has to follow it.

I could leave both spellings in the enum as aliases sharing a value. That keeps two names for each concept, which is the confusion I'm removing. It also backfires in a switch: if anyone later writes both aliases as case labels, C# rejects the duplicate label value. So I'm renaming the references rather than adding aliases.

The real risk is choosing the wrong target name. Each old member must map to the new member with the same underlying value, or config-driven conditions will quietly land in the wrong branch. Most mappings follow from the branch bodies:
- `Condition_Level`, `Condition_Power` and `Condition_FaBaoLv` for the first three;
- `Condition_SoulPoint` for the highest-soul-stage branch, matching what the data model uses for its soul loop;
- `Condition_RideLv` for the ride branch;
- `Condition_GemLevel` and `Condition_GemNum` for the gem pair;
- `Condition_XXLevel` and `Condition_XXNum` for the qiyi pair;
- `Condition_Ingot_Total` for spending.

I still need to confirm in the enum itself that these numbers line up with the old ones. The pairs rely on list order: the level entry must come before the count entry in the same list, because `value` carries over between them. Renaming doesn't change that, and I'm not reordering anything. The Chinese comments stay with their branches. The comments on the qiyi pair read as if they could be swapped, which is worth a look but isn't part of this rename.

The labels that keep their `Enum_Condition_*` form are active progress, dragon challenges, jewelry enchant and coin-to-jewelry. They only build if those members still exist under those names, so I'll check that. The data model's FIGHT, YUANSHEN_LEVEL and ZUOQI_LEVEL comparisons get the matching new names. I'll also search the whole project for any remaining old member names, since any leftover one breaks the build.

A test should cover each condition id the config tables use. Feed a `subAct` with that type and a target, and check that `value` and `target` match the current behaviour. Cover both orderings of the gem and qiyi pairs, and spending. Beyond that, a build check is the main guard here.